Several local variables and parameters in the Windows service have names that say something other than what they hold, and that makes the scanning and update code harder to follow. In the scanning code, a device ID is stored as "location info", and the firmware scan's SystemUpdateInfo parameter is named as if it were the device list. Rename these to match what they contain, without changing any behavior.

In the PnP scan loop, the value read from queryObj["DeviceID"] goes into a variable named locationNfo, even though the debug message right below it already calls it DeviceID. GetFirmwareDevices takes a ref SystemUpdateInfo named pnpDevices. That produces the confusing expression pnpDevices.pnpDevices.Add, where the outer name is really the whole system-info object. I'll rename these to deviceId and systemInfo. Because the parameter is only a ref parameter name, call sites pass it positionally and don't need to change, although I still need to check for any named-argument use. The log format string stays exactly the same, so log output doesn't change.

This is part of a naming pass across the service. Elsewhere, screenshotWaitCycles guards the wait for a state request, newPci is set to true when a PCI is already present, and pkgId actually feeds catalogPosition. The newPci case needs the most care: after renaming it to pciAlreadyAdded, the condition !pciAlreadyAdded must still add only unique entries, so the logic cannot flip. I'm renaming rather than restructuring on purpose, to keep behavior identical. A test should confirm that a firmware scan still appends at most one entry to systemInfo.pnpDevices, and that duplicate PCI blocks are still skipped.